When a left or right drag end point is pressed and released without being dragged, the reported position is stale: it is whatever the last drag left behind, or (0,0) before any drag. The completion callback should always receive the point's actual current position.

Right now, on release of an object whose name contains "LeftDragPoint" or "RightDragPoint", the code passes n_pos to CSencesController.Instance.fnDrawFacsimileComplete as an "x_y" string. n_pos is only written in OnDrag. So a tap with no movement reports an outdated value, or the zero vector before the first drag. I want to recompute n_pos at release from transform.position instead. I project it through UICamera.currentCamera.WorldToScreenPoint, divide x by Screen.width / ShareMethods.iOSDefScreenWidth, and flip y against the iOS default height using the same factor as the height scale. This should match the coordinate space OnDrag probably writes, but I still need to confirm that.

Deriving the value from the transform avoids keeping a "has dragged" flag and covers taps and drags the same way. A test should cover three cases: a release with no drag reports the point's actual scaled position, not (0,0); a tap after an earlier drag does not repeat the old value; and a normal drag still reports the same value as before.